The static coroutine helper on GameMgr that loads a prefab from Resources is named LoadResourceAync, which is a misspelling of "Async". Anyone reading it or looking it up stumbles over it. It should be renamed to the correct spelling, and every caller should be updated so the project still compiles.

GameMgr.LoadResourceAync is a static IEnumerator. It yields one frame and then passes the result of Resources.Load<GameObject>(path) to the onLoaded callback. Both HeroSummary and Holster start it with StartCoroutine and yield on it. They capture the prefab in a local variable through the lambda and instantiate it only after the coroutine finishes. The only problem is the missing "s" in the name. The behaviour is fine, so I'm renaming the method to LoadResourceAsync and leaving the body and signature alone.

I'm doing a straight rename rather than keeping the old name as a forwarding alias. An alias would keep the typo in the codebase. Since this is a static method called directly, the compiler will flag any call site I miss. I still need to search for every LoadResourceAync reference, including files beyond HeroSummary and Holster and any string-based lookups. After that, the project should build. A quick check in play mode should show that the hero weapon and the holstered guns still load and attach as before.